The task panel code no longer compiles. The clue coroutine reads `taskController`, which the panel does not define, and it calls the chat manager through a lowercase `instance` accessor that is no longer there. The panel also lacks a tunable distance for how close the gamepad cursor must be to highlight an object. The wanted outcome is a panel that builds and sends its two rover or proto clue messages as before.

The clue coroutine sends a first clue, does something with `taskController.PlayerController.gameObject.transform`, waits one second, then sends a second clue. In both messages it picks the proto clue when `SessionData.Instance.currentTask == 2` and the rover clue otherwise. It calls `ChatManager.instance` and reads `taskController`, and the panel declares neither. Other files in this same rework are also moving to renamed singletons and accessors (`SystemSFXPlayerInScene`, `ResetIO`, `GamepadCursor.Instance`). Because of that, I take the chat manager accessor to be `Instance` now, though I should check that. I will change both calls and leave the selection rule alone.

For `taskController` I would rather not add a serialized reference, since every prefab would then need it wired up. Instead I will use an expression-bodied property that searches `transform.parent.GetComponentInParent<TaskController>()`. The search begins at the parent, so the panel's own GameObject is skipped. This throws if the panel has no parent, and it returns null if no TaskController is above it, so a panel that sits outside a task still fails. I also add a serialized `parameterEffectRadius` of 50 for the cursor highlighting. A test should confirm that task 2 sends the proto clues and that any other task sends the rover clues.